The trend's in-memory buffer is not reliably protected when several threads use one trend at once. Reads, appends, flushes and range edits are supposed to be serialized, but when a read finds the buffer empty and reloads it from storage, other threads can end up working on a different buffer instance at the same moment. Appended points can then go missing, and a read can run against a buffer that has just been replaced or cleared. Every operation on a trend, including a read that triggers a reload, should be serialized against all the others.

Right now every public operation on the trend (Append, AppendRange, Flush, Clear, InsertRange, ReplaceRange, InsertReplaceRange, RemoveRange and both read paths) serializes by locking on m_buffer itself. That only works while m_buffer always refers to the same object. According to the note in the async read method, FillBuffer may replace m_buffer. So a thread that locked the old buffer and a thread that arrives after the reload lock two different monitors, and nothing keeps them apart.

The async read path makes this worse. It locks m_buffer, fills the buffer if it is empty, and then releases the lock. Only after that does it create the ReadRawAsyncResult and call ReadRawInvoke with whatever m_buffer holds at that moment. ReadRawInvoke locks the buffer internally, but between the two locks another reader can reload and swap the field, or a writer can flush and clear the buffer. The read then runs against a buffer in an unknown state, and an append made meanwhile may land in an instance that has just been thrown away.

My fix is to make the lock target independent of the buffer. I'll add a readonly object, m_syncRoot, created once with the trend and never reassigned, and use it in every method that currently locks m_buffer. In the async read I'll also keep the lock held across the ReadRawInvoke call, so the emptiness check, the reload and the read form one critical section. Creating the ReadRawAsyncResult before taking the lock is harmless and keeps the critical section focused on buffer work. I considered two other options. One is to make FillBuffer fill the existing instance instead of swapping it, which would make locking on m_buffer correct again, but it reaches further into the buffer's lifecycle. The other is to copy m_buffer into a local under the lock and read that copy afterwards, but that still lets a concurrent clear or reload race with the read. A dedicated lock object is the smallest change that fixes the ordering.

Holding the trend lock while ReadRawInvoke takes the buffer's own lock creates a fixed order: trend lock first, buffer lock second. I still need to check that no code locks the buffer first and then calls back into the trend, because that would risk a deadlock. I also need to check whether ReadRawInvoke can invoke UserCallback synchronously. Monitor locks are reentrant on the same thread, so a callback that appends to the trend is fine. A callback that blocks while waiting on another thread that needs the trend lock would hang. And since the lock object is private, I should confirm that no outside code relied on locking the buffer instance to coordinate with the trend.

The synchronous read path that checks m_buffer.Count < 1 follows the same pattern, so it gets the same lock object, and all the write methods get it as well. Nothing else in the class should need to change. Anything outside the class that locks the buffer directly still needs a look.

A test should run many concurrent reads against a trend whose buffer starts empty, so that reloads happen, while other threads keep appending and calling InsertRange or Flush. It should assert that no exceptions occur, that every appended point ends up in the buffer or in storage, and that reads return data consistent with a single buffer state. A deterministic variant can clear the buffer, start a read, and append from a second thread, then verify that the appended point is visible to a later read.